Settings whose "on" state is a stored 0, such as NoWinKeys, check their status in a separate path from every other setting. That path can throw or disagree when the stored data is not a plain number. These settings should report on/off the same way other tweaks do.

Right now, when `activated` is null or "0", the status check returns true if the value is absent. Otherwise it returns early with `activated != null && Convert.ToInt32(getValue()) == 0`. That early return skips the shared comparison that follows, which reads the value through `RegistryEdit.getActualValue(key, path, valueName)`. So a "0" setting is judged by a different read and a different test than every other setting. `Convert.ToInt32` can also throw if the stored data is a string that is not a number or is binary. I could wrap the conversion in a try/catch, but that would still keep two ways of deciding one question.

Instead I keep the absent-value shortcut. When `activated` is null, the setting is on only when the value is absent, so a present value returns false directly. When `activated` is "0", I let the code fall through to the shared comparison so a stored 0 is matched there. I still need to check that this comparison treats a stored DWORD 0 as equal to "0" and a nonzero value as unequal. Tests should cover absent, stored 0, stored 1, and a non-numeric value for a "0" setting, plus a present value when `activated` is null.